The data dictionary code is full of redundant conversions and casts: Convert.ToString wrapped around values that are already strings, Convert.ToInt32 wrapped around values that already fit the collection key, and similar noise. This makes the SQL-building and lookup code harder to read and hides the real types involved. Clean these up across the data dictionary and coordinator code, with no change in behaviour, so the code states its types plainly.

In this file the reference SQL builder in the attribute section passes Entity_Name, Attribute_DataType and Attribute_Name through Convert.ToString before concatenating them into attributereferencesql. The table-name lookup indexes EntitiesCollection with Convert.ToInt32(ItemCollection[itemId].SourceTable). These calls are probably no-ops, because the members are probably already string and int. I need to confirm each member's declared type before I drop a wrapper. If SourceTable is an int and the collection is keyed by int, the index works directly. The same pattern shows up in the sibling files: the EntitiesCollection[...SourceTable] and GetBaseTableIdForItem lookups, the code-list return values, the PrimaryKey "as string" cast, and pointless $ interpolation prefixes on constant strings. I'll fix them all together so the cleanup is consistent.

The edge case that matters is null. Convert.ToString of a null string returns null. Plain concatenation of a null string gives empty in both cases, so the SQL text stays the same. GetAttrDataType already receives that null through the wrapper, so passing it directly changes nothing there. Dropping Convert.ToInt32 removes nothing useful if the type is already int. If it isn't, the compiler will tell me. I'm deliberately leaving the surrounding try/catch and string-building style alone, to keep the change purely mechanical. A test should pin down that the reference SQL produced for string and non-string attributes is unchanged, and that looking up a table name by item id still returns the same Entity_Name.